Several identifiers in the codebase are misspelled: the fan-list window factory is named after "fun" instead of "fan", the fan-layer label table is `fanLisrStr`, and there are `WITDH`, `Recieve` and `Messasge` typos. These make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

This test file uses two of the misspelled names. It builds a fan-list window through `EventWindow.CreateFunList` and checks the rendered label via `Publisher.fanLisrStr`. The test runs the window for 100 frames without it finishing. It then asserts that the first fan layer's label, "+7" and "了解" are shown. Once the production side renames the factory and the string table, these references stop compiling, so the test has to follow the same spelling.

I am doing the rename across the whole project at once, not adding aliases under the old names. Keeping both spellings would leave the typos in place. Here that means updating the call to the factory and the table lookup. I keep the arguments, the loop count and the assertions as they are, so the test still checks the same behaviour. The other tests that use `DISP_WINDOW_WITDH`, `DISP_DIALOG_WITDH`, `popUpMessasge` and the fan-list factory need the same renames. I will rebuild afterwards to catch any reference I missed.